When a round ends without the player taking any shot, the end-of-round detail stats show the accuracy as NaN% instead of a number. It should read 0% in that case, so the stats screen looks sensible after a round with zero shots.

In SpinOutcomeControl, the detail stats section sets Accuracy.text by dividing OutcomeHolder[3] by OutcomeHolder[4], multiplying by 100, rounding to one decimal, and appending "%". OutcomeHolder[4] is clearly the shot count, with [3] probably the hits. If no shots are taken, both are zero. These are presumably floating-point values, so 0 / 0 gives NaN rather than throwing. System.Math.Round then passes NaN through, and the label reads "NaN%".

The fix is to guard the division. If OutcomeHolder[4] is greater than zero, I compute the ratio as before. Otherwise I use 0, and I keep the same Round call and "%" suffix so formatting stays consistent. A strict > 0 check also skips any odd negative count. I'll leave a short comment saying why. The other stats are plain rounded values with no division, so they stay as they are. The checks to pin down are that zero shots shows "0%" and that normal input, such as 3 hits out of 4, still shows "75%".